When execution windows are enabled, the next-run calculation ignores the task's start date: the window search begins at the raw scheduled time. A task that is not allowed to start yet can therefore be slotted into an earlier window. Window-based scheduling should honour the start date. Separately, the running-task reference is cleared without the synchronization the abort path uses, so the two can race.

Before the window search, the scheduler computes startDateTime, which is the scheduled time adjusted for the configured start date. The call to executionWindowTemplate.TryGetNextExecutionStart then ignores that value and passes schedulednextexecution. The comment even says the adjustment only applies when windows are off. As a result, with UseExecutionWindows set, a future start date is skipped and the first window after the scheduled time wins. I'll pass startDateTime.Value instead. It is an out parameter on the same call, so it gets overwritten with the window start, which is fine. It's probably always assigned by this point, but I should check that .Value can't be null on any path. When windows are off, the short-circuit leaves startDateTime as the adjusted value, which matches today's behaviour. A test should set a start date later than the scheduled time with windows enabled, and assert that the chosen window is not earlier than that start date.

Separately, after execution finishes, _schedulableTask is set to null without holding _abortLock. The abort path presumably reads that field under the lock, so I'll wrap the clear in the same lock.